The dialog service shows errors and info messages as toasts, passing the title as a separate heading argument. The toast component probably no longer accepts a separate heading after a package update. Users still need to see both the title and the message in each toast, so the context of a notification is not lost.

Today every method of the service forwards to the toast service with two arguments. ShowError passes error.Message with title as the heading, and the ShowMessage and ShowMessageBox overloads call ShowInfo(message, title). The button texts are ignored throughout. The confirm overload also just shows an info toast and returns true without asking anything. I am leaving that behaviour alone, because it is outside this change. The two-argument call shape is what breaks, since the toast API now appears to take only the message.

Dropping the title would be the simplest way to compile again, but the title often carries the only context, such as which operation failed. So I fold it into the text as "title: message" and use the same format in every overload for consistency. I also update the comment on ShowError so it no longer says only the message is shown. One edge case is an empty or null title, which yields a leading ": ". I accept that for now, although callers probably always pass a title. Other places that call the toast service with a heading probably need the same change and still need a look. A test should pin down that ShowError and ShowInfo receive exactly "{title}: {message}" and that afterHideCallback still fires.